The Tmall invoice action treats any server reply whose text contains "200" as success. A refusal naming an order such as 12003 is then shown as an info message and the list refreshes. Refusals should show the raw reply as a failure.

Right now, after `commonActionHttp.TmInvoice` returns, the handler checks `res.Contains("200")`. If that holds, it deserializes the reply as `ResultMsg` and shows `resultMsg.data` as info, then calls `RefreshData()`. Otherwise it shows the raw text. A substring test on the whole body is too loose. A refusal whose code is "999" but whose message names order 12003 also contains "200". So a refused sync is reported as if it succeeded, and since `data` is null there, the user sees nothing useful.

I'll keep the cheap substring check as a guard and also require the deserialized `ResultMsg.code` to equal "200". The reply can carry code as the number 200 or the string "999", and I assume the deserializer copes with both. The refusal path then falls through to showing the raw text. A test should feed such a refusal and assert that the raw reply is what gets shown, and that the posted ids are still 12003.